Opening an upgrade database from a network share fails. GetSource mangles UNC paths such as \\server\share\file, so the connection cannot reach the file. Network paths should come out in the form the connection string needs, and running the conversion twice should leave an already converted path unchanged.

Right now GetSource prepends a single backslash to any path that starts with one backslash, unless it already starts with eight. A real UNC path like \\server\share therefore becomes three backslashes, which is neither the original path nor a properly doubled one. The connection string probably treats a leading double backslash specially, so the network prefix has to be doubled to four. The eight-backslash guard also does nothing useful. The output starts with three backslashes, so calling the method again keeps adding one more until there are eight.

I'll key on the two-backslash UNC prefix. When a path starts with two backslashes but not four, I'll prepend two more. The result starts with four, so the four-backslash guard makes a second call a no-op. A rooted local path with only one leading backslash is no longer touched, and that looks correct because it isn't a network path. A path with exactly three leading backslashes would gain two and end up with five. That input is already malformed, so I won't special-case it. Tests should pin down that \\server\share becomes \\\\server\share, that a four-backslash path and a single-backslash path pass through unchanged, and that a drive-letter path is untouched.